The run test for drawing spells only checks the negative cases: a lone point does nothing, and a trace drawn after the time runs out is ignored without error. It never checks that a trace which passes the same point twice still lands as a spell. That case is normal when players scribble, and it should still hit the enemy. Cover it, while keeping the existing checks.

Right now the test reads LevelManager.Ins.mValidNodes on each draw. It draws the first node alone, waits until isEnemyAttacking, then draws the full node list during the enemy's turn. It asserts there is no "Spell error", the enemy's life is still full, and isHeroAttacking is false. I want to go on from there. I'll wait for RoundOpen and then draw a trace that goes back to the first node after the second one: spell[0], spell[1], spell[0], then the rest from spell[2..]. Then I'll wait until enemy.life drops below totalLife, with a message saying the trace did not strike.

I'll keep a reference to mValidNodes in a local once at the start. The later draws should use the same spell even if the level replaces the array between rounds, and slicing a local reads more cleanly. I'll drop the isHeroAttacking check. The life assertion already shows the late trace didn't strike, and that flag will be true once the new trace hits. This assumes the spell has at least two nodes, which spell[1] needs. I'll rename the test to describe both behaviours and keep NoErrors at the end.